When a measurement is brought over from another project, nothing checks that its spectra match the target partition's bandwidth. An octave measurement can end up in a third-octave partition, or the reverse. The measurement also does not reliably appear in the project's list and metadata, or pick up a partition. I want a mismatched measurement to be recognisable before it is placed. An accepted one should be fully registered in the project exactly once, so calculations and listings stay consistent.

Today the Measurement model only carries data: its partition, spectrum buffers, rooms, trigger level, mode and so on. It has no way to say whether it suits its partition, and no single place that registers it with a project. The import and copy code in the WPF service needs both. I prefer to put them on the model rather than repeat the logic in each caller. For validity I compare the loaded spectra with the partition's FrequencyRange. I gather the keys of SpectrumBufferTotal and SpectrumBuffer that have an AxisConfiguration. At least one of them must have NoOfFractions equal to 1 when BandwidthDelta is 1, and 3 otherwise.

The edge cases are deliberate. With no partition, no frequency range, or no spectra that have an axis configuration, there is nothing to check against, so I call the measurement valid instead of blocking it. I use "any" rather than "all" because the buffers may be only partly loaded.

Registering has to be idempotent, because a paste or import can run more than once. A null project does nothing. The measurement joins project.Measurements only if it is not already there. It keeps its own partition and falls back to CurrentPartition. I add metadata through UpdateMeasurementsMetadata only when no entry already matches both the start time, as StartDateTimeOffset.DateTime, and the serial number. That is the same identity the paste code uses to find a measurement. Room IDs fall back to -1 when a room is missing.

Tests should check three things. A third-octave spectrum against an octave partition is invalid. Calling the method twice leaves one list entry and one metadata entry. An existing partition is not overwritten.